The LINQ to SQL entity mapping in Zalronia.DataBase maps the Qty column as a nullable decimal with DbType Decimal(18,2). This no longer matches the actual database column. The mapping should agree with the schema again so that reads and writes of Qty stop failing or silently converting values.

Today the entity keeps Qty in a Nullable<decimal> field. The column attribute declares DbType "Decimal(18,2)" with UpdateCheck.Never. The database now holds this column as Int. The other entities in this namespace are being brought in line with the schema at the same time: some columns move from int to decimal, some from string to int, and some the other way. So I am treating this as a mapping sync, not a design choice about quantities. I change the field and property to Nullable<int> and the DbType to "Int". The column stays nullable and UpdateCheck.Never stays as it is.

Fractional quantities can no longer be stored. Any caller that assigns or computes a decimal Qty, such as multiplying by prices or summing, will probably break at compile time or need an explicit cast. I need to search the project for every use of Qty and check how each one rounds. A test should read and write a row, including a null Qty, and confirm that the value round-trips as an int without a conversion error.